The command handler in ColumnGraphControlScript keeps the values it reads from incoming commands in locals named param1, param2, param21, param22 and param3. The names say nothing about what each value is, whether it is a point tag to select, a legend key, legend text or a slider tag. That makes the select, toggleLegend, setLegendText and moveArgh cases hard to read and easy to mix up. The locals should have names that describe their contents, and the behaviour of every command should stay exactly as it is.

Each case in the switch over ColumnGraphCommand reads one or two values with command.GetParamValue and uses them at once. select compares its value against the tag of each graph point's first argument, selects the first match and stops. toggleLegend passes its value to Toggle. setLegendText passes a key and a text to mGraphControl.SetLegendText. moveArgh does the same tag match as select but calls ShowTitleOfPoint. The numbered names make setLegendText the easiest to get wrong: param21 and param22 look alike, yet one is the LegendParamKey value and the other is the LegendTextParamKey value, and their order matters.

I name each local after the key it comes from and after how it is used: selectTag, toggledKey, legendKey with legendText, and sliderTag. I could pull the duplicated tag-matching loop shared by select and moveArgh into a helper, but that is a structural change. I am keeping this pass to renames only, so it can be reviewed as clearly behaviour-neutral. The same style of cleanup fits other places with opaque locals, such as the num and num2 values in LittleCombiner.Add and num in DartsValuesContainer.SelectSector, and those should get the same rename-only treatment.

The new names must not clash with anything else in the switch. All case labels share one scope, so a name declared in one case cannot be declared again in another. The five names are distinct, so this works, and the loop variable i stays as it is. There is no logic change, so a compile and the existing behaviour should be enough. If tests exist, they should check three things: select and moveArgh act only on the first point whose first-argument tag matches, nothing happens when no tag matches, and SetLegendText still receives the key first and the text second.